The HUD tests only check what the widgets display. They never check what the client sends back to the server. Three replies have no coverage at all: the answer to a version query, the drone attack request made with H, and the supply-station bullet buttons. The drone panels and the supply button states are not checked either. The FPS check is weak: it only asserts that the label is non-empty after simulated time, and it never checks that the label holds a number. These paths matter in a match, so the tests should confirm both the screen state and the exact messages that go out.

Today each HUD test starts ClientUI logged in as a robot, posts protocol messages to MainLoop the way the robot-gate link does, runs frames, and reads widget text or sprite names. Nothing records what goes out through the robot-gate worker. Any behaviour whose result is a request to the server can't be asserted, because the request never leaves a trace the test can see. So I want a way to capture outgoing traffic, and then tests for the version reply, the drone attack and supply requests.

For capture I'll play the server for real. The helper file gets a Sent(count, act) method. It binds a UDP socket on loopback port 15863 and posts a SetServerIPEevent with 127.0.0.1 to RMRobotGateLoop so the worker learns the address. Then it runs the action and decodes the next count datagrams, in order, with ProtoManager.BytesToStruct. It reads the two-byte type id at the front and decodes the body after it. I could hook or replace the sender, but going over the socket also exercises the real encoding and the id lookup through ProtoDef.GetType. The receive timeout is 5000 ms, so a missing message fails the test instead of hanging it. Only the first count messages are read, so the order of the assertion does the policing. In the supply test, if clicking a greyed button sent anything, it would come first and break the expected list.

The FPS check needs care. The label shows frames over real time and refreshes only after 0.5 s of real time. Simulated frames with Hud.Run don't guarantee a refresh, and non-empty says nothing about the value. I'll sleep 600 ms, run one frame, and parse the text with the invariant culture to assert a positive number. The number format depends on the culture, so parsing it invariantly keeps the test stable.

For the drone, robot 6 is given type 5. A status notice with curStatus 1 and 40 energy should show "40/100". A notice for robot 4 must be ignored, so the energy panel stays. curStatus 3 is the attack panel: 250 bullets reads "250/500", and curShoorTime 3 against fixShootTime 10 reads "7". curStatus 2 drops that panel, and then pressing and releasing H over two frames should send one AirplaneCtrlReq with robotid 6 and controlCode 1. The version test sets Data.Version to 7, posts a ClientVersionQuery, and expects one ClientVersion with version 7.

The supply test carries the most rules. O opens the panel. Station 32 reports a connection and 150 usable bullets. Station 33 reports the same, and its rfid array holds robot 3. The middle label reads "150". The right item, which sees the robot, lights its sprite, leaves 100 usable, and greys 200 because 150 can't cover it. The left item, which doesn't see the robot, has 50 greyed until the forced-supply button is clicked. After that, 100 opens and 200 stays greyed. Clicking 200 and then 100 must yield exactly one FreedBullets with robotid 3, supplyId 1 and 100 bullets, then an Export with command 1, and the panel must close.

While here, I'll add two cheap display checks that fit the existing tests. The exp slider's fill is 0 after the first sync, and the blue score reads "0" next to the red "2". These comparisons depend on the message structs comparing by field values. The ones I assert appear to hold only plain fields, so equality should behave, but I still need to check that.